When a DBEntityMapper method temporarily switches its execute directive, the previous directive is only restored when the garbage collector finalizes the switch object. Until then the mapper keeps the wrong directive. The saved directive should be restored as soon as each operation finishes.

Today SwitchDirective saves the mapper's ExecuteDirectives and calls RestoreDirective only from its finalizer. In the mapper, methods that create a switchDirective (the count query, the dataset fill, the entity load that runs OnPostLoadEntity, and the save path) return without touching it. The original directive comes back at some unpredictable later GC, so calls that follow on the same mapper can run under the temporary directive. I will make SwitchDirective implement IDisposable. Dispose calls RestoreDirective and then GC.SuppressFinalize, so the restore does not run a second time later. I keep the finalizer as a fallback for any caller that never disposes.

In the count, fill and load methods I call switchDirective.Dispose() just before the return. In the save path I put the call in the existing finally, next to ClearPropertyMapStorage, so it runs even if an exception is thrown. Wrapping the other methods in using blocks would be tidier. I stay with explicit calls to keep the change small. The cost is that an exception thrown before the Dispose call in those methods still leaves the restore to the finalizer. A test should check that the mapper's directive matches its earlier value right after each of these calls returns, without forcing a GC. It should also check that a failing save restores the directive too.